The shared literals class in the converters and model code uses two-letter names such as om, ob, qz, ra, rb, rc, oc, od, oe, of, sa and qq, and the class itself is called _lits. At a call site it is impossible to tell whether a value is a blank alpha, a memory-allocation mode, a debug message prefix or a Julian conversion code without opening the declarations. I want the class and every literal in it given descriptive names, with every reference updated to match. Values and behaviour must stay exactly the same. This is purely for readability and maintenance.

The Alpha converter depends on a class called _lits for all its fixed values. It passes _lits.om, a DecimalDesc of 1, as the mode argument to SysRoutines.memproc each time it sizes a buffer: for the KeepCase source value, for strLen, and for csetSize. Its no-value paths return _lits.ob.ValueCopy(), a single-space alpha. In the padding loop it prefixes _lits.qz, also a single space, to the trimmed TmpAlpha range. Its final DebugView message starts with _lits.ra, "Alpha ConvertBack result : ". None of these names says what the value means, so you have to jump to the declaration to work out what any line does.

The fix is a rename and nothing else. I will rename the class to Literals and give each member a name based on its role. om becomes AllocateMemory because that is how memproc uses it. ob becomes BlankAlpha. qz becomes PadSpace, since it is used to pad. ra becomes AlphaConvertBackResultText, which matches the ConvertBackResultText member already in the class. I considered inlining the literals at each call site, but I decided against it. These are typed DecimalDesc and AlphaDesc statics, and inlining would mean reproducing the conversions at every site, which adds risk to what should be a cosmetic change. Keeping the shared statics and only renaming them leaves every value and type exactly as it is.

Several members share a value; ob and qz, for instance, are both " ", but I am keeping them separate as BlankAlpha and PadSpace. They do different jobs: one is a returned empty value and the other is padding inside a loop. Merging them would tie two unrelated meanings together. The same reasoning applies to DecimalZero and Hundred: they stay as they are even though other members look similar. I also need to check that no new name collides with an existing member such as NullValueResult, or with an identifier already in the consuming namespaces.

The rename covers every user of the class. The literals file needs the class name and every member changed, including the ConvertJulianDateValue comment, which should stop naming qm and qq. The IntegerTF converter refers to NullValueResult through _NS_SymphonyConductor._lits and needs the new class name. The decimal-enum, integer and DateTime converters use oc, od, oe and of. The AlphaYN converter uses rb, rc, rd and ob. The model's Parse method passes sa to s_s_parse. The Julian date converter passes qq as the type code, which becomes JulianToDate. Some files refer to the class through the full _NS_SymphonyConductor path and others by the bare name, so I will update both forms. There are more users outside the files I have open, so afterwards I will search the project for "_lits" and build, so the compiler reports any reference I missed.

Behaviour must not change in any way. memproc still gets mode 1, the no-value paths still return a copy of a single space, and the padding loop still prepends one space per iteration from toIndex to fromIndex. The debug text stays byte-for-byte the same, which matters if anyone reads those logs. Because each return site calls ValueCopy on the static, renaming it cannot cause shared state to be mutated.

Existing converter tests should pass without any edits. If coverage is thin, I would add tests that pin down the observable results. Alpha ConvertBack with a null value should return " ". A value padded in the loop should keep its leading spaces. AlphaYN should map true to "Y" and false to "N". The DateTime and decimal converters should return zero for null. A Julian round trip should use the same type code as before. Together these would show that no value shifted during the rename.